AfA bookings for the same Fibu postings are tagged with three different BuchungBilanzTypen values: Haupt where they are loaded, Buchungssatz where they are written, and Finanzbuchhaltung elsewhere. Code that filters by type can miss bookings. All of them should use one bookkeeping type so loading and writing agree.

Right now this manager loads the non-temporary bookings with code InPeriodeEröffnungWaehrendExport through LoadBuchungenWithBuchungscode, and it loads the period's booking dictionary through LoadBuchungenBilanz. Both calls filter on BuchungBilanzTypen.Haupt. The code that builds the monthly AfA posting base sets Typ to Buchungssatz. Because of that, a load filtered on Haupt probably never finds what that writer stored. The enum carries Haupt and Buchungssatz as separate values next to Finanzbuchhaltung, and the comments on them are marked as guesses.

I'm going to settle on Finanzbuchhaltung. I'll switch both loads here and the writer to it, and drop Haupt and Buchungssatz from the enum so the compiler flags any usage I've missed. Keeping them as aliases would quietly preserve the split. Bookings already stored as 14 or 18 won't match after this, so existing data still needs a look and possibly a migration. A test should write a monthly AfA posting and confirm that the Finanzbuchhaltung-filtered load returns it.